In the staff attributes panel, the skill, charisma and stamina bonus labels keep growing each time they refresh. Old "+N" text stays and new bonuses get appended after it. Each label should show only the current bonus so players see correct numbers.

Right now, for each of SkillBonusLabel, CharismaBonusLabel and StaminaBonusLabel, the code starts from the label's own text. If the bonus is positive, it appends a colored " +bonus" fragment from UIUtil.GetColoredText and presumably writes the result back to the label. Because the starting value is whatever the label already shows, every refresh piles another fragment onto the old ones. The fix is to build each value from string.Empty. That way the label reflects only this refresh's bonus.

An alternative is to strip or parse the earlier suffix out of the existing text, but that breaks easily with rich-text color tags. Starting fresh is simpler. The edge case to watch: when a bonus is zero or negative, the value stays empty, so the label ends up blank. I need to confirm that blank is the intended display and that the label held no base text worth keeping. A test should refresh the panel twice and check that each label shows a single fragment, or nothing when there is no bonus.